The GEN2 device state code is hard to read. In the firmware handshake branch that sends ACK, PONG and PING, it declares msg1 and msg2 as extra variables. These are cast from message and are really the same object as msg. The names suggest three independent messages, so a reader can easily misjudge which channel each write goes to. Elsewhere in the handler there are throwaway names like args22. I want this tidied up so the code says plainly what it does. The behaviour must not change: the same three writes, in the same order, to the same channels, and the same event firing.

Right now the handshake branch stops the timeout and resets the charger-connected timeout. It then sets msg to GEN2_MSG_FW_ACK on DeviceInfoChannel and writes it. Next it sets msg1 to PONG and writes it, then sets msg2's destination_channel to 1, sets it to PING and writes it. Both msg1 and msg2 come from message as StateMessage, and msg is the same object, so every field set carries into later writes. The existing comment already admits this. PONG ends up on DeviceInfoChannel because nothing changed the channel after the ACK, and only PING moves to channel 1. The aliases add nothing but confusion. They also look like independent copies, which invites someone to "fix" channels on one and break the others.

I'll drop msg1 and msg2 and write all three through msg. I'll keep the field assignments in exactly the current order, so the channel carry-over stays the same. I'll also reword the comment so it says one message is written three times. Cloning into three real messages would be an alternative, but that changes object identity the adapter might rely on, and it goes beyond a readability fix. In the device-version block I'll rename args22 to detectedDeviceArgs. The constructor arguments and the EventSet.DeviceVersionKey firing stay as they are. The other files get the same kind of cleanup, such as state1 and State1 becoming availableState, and the split variables getting descriptive names. I should check that no other reference to msg1, msg2 or args22 remains in the file.

One edge case needs a look. If message is not a StateMessage, the old as-casts would have produced null aliases. Whether msg itself comes from the same cast is something I still need to confirm. A test should drive this branch with a fake adapter and record each WriteMessage call. It should check three calls in order, ACK and then PONG both on DeviceInfoChannel, then PING on channel 1, and that all three are the same instance.